The registration confirmation email puts the new user's plain-text password into the message body via the {Password} placeholder. Mail should still name the account so the user knows which login it concerns, but it must never carry the password they typed.

In the account controller, the registration mail body comes from a template run through a chain of Replace calls. Right now {Password} is replaced with the password the user just submitted, so the clear text ends up in whatever mailbox receives the message. The simplest fix is to replace {Password} with an empty string rather than removing the placeholder. Existing templates, probably stored in settings or the database, may still contain {Password}. If the placeholder were no longer replaced, the literal token would show up in the mail. {UserName} and the other substitutions stay as they are, so the account is still identified.

The test I'm adding turns on the SMTP fake and registers a fresh name with a distinctive password, plain-pass-7. It takes the single message sent to that address and asserts that the body contains the user name and does not contain the password. That pins down both halves of the intent. Whether any shipped template text like "Your password is:" now reads oddly still needs a look.